When a thread holding a handoff gives up on the lock because of a timeout, a cancel or an error, it clears the handoff. The other threads waiting on the lock are not woken, so they can stay blocked on a lock that is now free. Waiters should wake promptly whenever an abandoned handoff is cleared.

Two acquire paths have a finally block that runs on every exit, including timeout and cancel. Each one resets lockHandoffID to 0 when it still equals the caller's handoffID. The comment there says other waiters should "wake into a free lock." Nothing wakes them, though. Threads that saw a pending handoff for someone else are probably parked in a wait on this object, and they stay parked until some unrelated notify or their own timeout. That stalls or serializes acquisition. The fix is to call jcore.ObjectImpl.notifyAll(this) inside the same guarded branch, in both finally blocks.

I only notify when handoffID is nonzero. A zero ID means no handoff was presented, so clearing an already-zero field changes nothing and waking everyone would just cause a thundering herd. notifyAll is needed rather than a single notify, because any waiter may be the one able to take the lock. I should check that these finally blocks run while this object's monitor is held, or the notify will fail.

A test should start two waiters behind a handoff, cancel or time out the holder of that handoff, and assert that another waiter acquires the lock well before its own timeout.